Three behaviours of the program window need fixing, and the tests should pin them down. First, deleting a keyword folder such as "ドラマ" must remove only that folder and what lies under it. A neighbouring folder whose name merely starts the same way, such as "ドラマ特集", must survive in the keyword file and after a restart. Second, a search word in the filter bar that cannot work as a row filter, such as "Star*City", must not stop the screen. The full list should come back, the search button should be released, and the view should stay usable. Third, the reserve highlight must treat a CS programme that is already on air correctly.

The folder-delete test builds "キーワード\ドラマ" holding "連ドラ", deletes the folder and expects the keyword file to be empty. That check cannot tell whether the delete matches entries by path or by name prefix. "キーワード\ドラマ特集\刑事" starts with the same characters as "キーワード\ドラマ", so a prefix match would wrongly take it too. I will add the sibling "ドラマ特集" under the root, put the keyword "刑事" in it, and then delete "ドラマ". The trimmed keyword file should then be exactly "キーワード\ドラマ特集\刑事,0,12,". After a restart the root should list only "ドラマ特集". I still need to look at how the delete builds its match so that it stops at a path-segment boundary. The path lookup in SearchNode also matters here. It now steps on to the next top node when the start node is not segment 0, which the restart check does not depend on, since both folders sit under the first top node "キーワード".

For the filter bar, a program-name search feeds the word into a DataView row filter. A "*" in the middle of a LIKE pattern is not a valid filter, so setting it throws. The failure probably happens while the view is held, so clsDataView is never released and the grid stays blocked. I want the search to be dropped and the grid to show every row. The toolStripButtonSearch should come back unchecked, and _dataViewEX.CanUse should be true again. I would rather catch the bad filter at the point where it is applied and fall back than try to escape every pattern character beforehand. Escaping would change what users who do use wildcards get. The new test boots with one programme, "相棒", sets the key to "番組名" and the word to "Star*City", and clicks search. It then asserts the title list, the button state and CanUse.

For the reserve highlight, the CS branch compares a programme's start string with the current time. It formats the current time with cIniData.DateFormat, which need not match the stored "yyyy/MM/dd HH:mm" text. A string comparison in another format can order a programme that is already running as if it were still to come. The comparison should use the fixed stored format. Since the user-set date format is going away, the options form loses its "日時の書式" box as well.

In GridReserveHighlight I will add a CS line on "シネマ", "放送中", that started ten minutes ago. The existing assertions on which channels and titles the repeat-check form shows then cover it. Those assertions should probably stay unchanged, which shows that a programme already on air does not count as a future start for its channel. I should check that the rest of that test still lists exactly the expected items once the extra line is there.